PutZeroTo pads negative numbers wrongly: the zeros go in front of the minus sign, so -5 padded to 3 comes out as "0-5". The sign should stay in front, giving "-05", while still counting toward the width. Any caller that formats negative values gets garbled text today.

PutZeroTo turns nNumber into a string with ToString and works out the missing width as nDigits minus that string's length. It builds strZero by appending "0" in a loop and returns strZero + strNumber. For a negative number the "-" is the first character of strNumber, so the zeros land before it. The comment even records "0-5" as the behaviour. The width math is already right, because counting the minus toward the width is what's wanted. Only where the zeros go is wrong.

So I keep the length and zero-building logic as it is and change only the return. For nNumber < 0, I emit "-", then the zeros, then strNumber without its first character. Otherwise I return strZero + strNumber as before. This is smaller than reworking padding with PadLeft or format strings, and it leaves the nDigits <= 0 branch untouched. int.MinValue is fine, since Substring(1) just drops the sign. Substring(1) does assume ToString gives a one-character leading "-", which probably holds under the cultures in use. I also update the comment. Tests should cover -5 to 3 giving "-05", 5 to 3 giving "005", and 0. They should also cover a negative already at or over the width, such as -123 to 3, staying "-123".